The flash item list in the main dialog can't yet be fully managed. When the list is filled with copies of one item, when a range of items is copied elsewhere, or when an item is torn down, nothing does the work. The text fields inside each item are then never released or never shared correctly. The list needs to grow, copy and clean up items without leaking or losing their strings.

A T_FLASHITEM is 48 bytes and holds seven CString fields, at offsets 0, 8, 28, 32, 36, 40 and 44. The other bytes are probably plain values that need no cleanup. The vector code around these items needs three element-level helpers. The first destroys one item. The second copy-constructs _Count items from a single value. The third copies a range [_First, _Last) to _Dest and returns where the copy ends. I'll add them as arh, ats and att. arh destroys the strings in reverse of their layout order, last field first, which matches normal C++ member destruction. ats steps the pointer by the 48-byte item size and calls FlashItem_CopyConstruct for each slot. att passes the work to FlashItem_Copy and forwards the iterator tag. I'm not writing a second copy loop, because that logic should live in one place. The allocator argument goes unused, as it probably does in the neighbouring helper that returns _Dest. I still need to check that FlashItem_CopyConstruct and FlashItem_Copy exist with these signatures.

On edge cases, a zero count or an empty range should leave memory untouched. Tests should check the following. After filling n copies, each source string's reference count has risen by n, since copies share their data. Calling arh on each copy brings every count back down. att returns _Dest advanced by the number of items copied.